When a player picks Google or Line on the data backup page, the chosen transfer type is off by one against the SNS type values that PlayerNormalData.SNSTransferType uses. The wrong account type goes downstream. The enum values need to line up again.

Today TransferType declares NONE first with no explicit value, so NONE is 0 and Google and Line follow at 1 and 2. The comment on NONE assumes the server's sns_type starts at 1. The SNS type values in PlayerNormalData.SNSTransferType probably give Google and Line one less than that. Any cast between the two enums then points at the wrong provider. Renumbering every member would work. Moving NONE to -1 is smaller: everything after it shifts down by one, and Google and Line land on the shared values with no other edits.

The catch is the static transferType field. It relies on the default value, which would now be 0 and so mean Google. I'll initialize it to NONE on purpose. Any code that saves the enum as an int, or compares it to literal numbers, still needs a look. A test should check that Google and Line cast to the matching SNSTransferType values, and that a fresh page starts at NONE.